The channel class that submits, polls and deletes over the service proxy carries needless noise. Trace calls wrap fixed text in string.Format with no arguments. Two places store the DecodeAck result in a local that is never read. The proxy factory builds the endpoint and the client through throwaway temporaries. Analyzers and reviewers flag these, and the clutter hides the calls that matter, such as DecodeAck having to run before the created event. I want this tidied with no change in behaviour: the same trace text, the same events in the same order, and the same proxy configuration.

Right now every operation in this channel (submit, poll and delete, each in a plain and an extended form) writes progress lines with Trace.WriteLine(string.Format("...")). The format strings are fixed literals such as "Encoding submission", "Decoding ack", "Encoding poll", "Encoding delete" and "Decoding response". None of them has a placeholder or a brace. With no arguments, string.Format returns the literal unchanged, so the wrapper only adds a call and a warning. Passing the literal straight to Trace.WriteLine produces the same text. The line "Reading settings for channel {0}" does take an argument, so its string.Format stays.

The second issue is the `var ack = this.DecodeAck(...)` pattern. In the extended submit and poll variants, ack is read right away into rex.AckInfo, so those stay as they are. In the plain submit path and the plain poll path, ack is never read. The submit path raises SubmissionCreated using this.Ack, which the existing comment says DecodeAck fills in through InternalDecode. The poll path only uses the status out parameter. In both places the call has to stay. It has side effects, and in the poll path it is what sets status. Only the unused assignment goes. I'll keep the call as a bare statement, so the ordering comment above it still describes what happens: decode first, then raise the event.

Dropping the whole DecodeAck call in those two places is not an option. It looks unused if you only check the return value, but removing it would leave this.Ack stale or null in SubmissionCreated and leave status unassigned in poll, which would not compile. A discard (`_ =`) would also work. A bare call is simpler, though, and matches how proxy.Dispose is already called in the delete paths.

In the proxy factory, the binding setup stays as it is. After it, the code creates address1 as an EndpointAddress, passes it to a new ServiceClient stored in proxy1, and returns proxy1. Neither temporary is used anywhere else, so I'll return new ServiceClient(httpSignBinding, new EndpointAddress(address), true) directly. The binding, the address and the boolean flag stay the same. I'm not touching the timeouts or the credential type.

I want to keep the scope tight. The comments about null Body handling, listener trace ordering, keying delete events by submission.ID and the "poll" data ID are all accurate and stay. The decision that finished is assumed once Dispose returns without a fault also stays. This is a behaviour-neutral cleanup, so there is nothing to change in callers. All edits are private to the method bodies, and no signatures change. The one thing to double-check is that no trace literal contains braces, because string.Format would have thrown on them and the plain call would not. None of them do, so even that edge case does not apply.

Tests should check that the refactor is invisible. For submit, SubmissionCreated should still fire after DecodeAck and carry the record built from the decoded Ack. The plain poll path should raise SubmissionStatus with the status DecodeAck produced. The trace listener output should contain exactly the same messages in the same order as before. The factory should return a ServiceClient whose endpoint address matches the input and whose binding has the configured timeouts. If there are existing tests around the submission, status and data events, they should pass unchanged.